The treasure storage's first-opening guide is not covered by tests. When a new player first opens the storage, the guide should appear over the menu. The menu's buttons should stay off until the player taps after about a second, and the guide should then close. Opening the storage a second time should show no guide. Without a test, this onboarding step can break silently.

The treasure tests cover the storage, but nothing checks the guide that a new player sees on the storage's first opening. On map 0, the login sets UserData.b_tutoinMenu. The storage's opening then slides the rank window aside and puts a TutoInMenuCode over the menu, which turns the menu's buttons off. For the test to reach that point, the test scenes need a prefab for TutoInMenu. They also need the rank window wired so it actually slides: I give RankUICode an Animation with "RankWinLeft" and "RankWinRight" clips, each ending in an outWin event that hands the buttons back. I also register PopUp_WorldRankReward there. Setting RankWin to the rank object itself, rather than only renaming it, probably matters, so the slide plays on that object.

The test should pin down several things. The guide appears only once the slide finishes, so I wait with RunUntil. The u_Ready collider is disabled while the guide shows. A tap right away does nothing. A tap after 60 frames, roughly the one-second delay, destroys the guide, re-enables the button and clears b_tutoinMenu. Then I close the storage with u_TreasureStorage_CloseBtn and wait until CollectionWinCode is gone, since closing waits for the rank window to slide back. The second opening must show no guide, and Host.Errors must stay empty.